The directory table scatters on-disk layout values as literals, such as the 1024-byte page size and the 0x80 deleted bit in the type byte. Tie these to single authoritative definitions, so a change to the item layout cannot leave the page size or deleted-item detection out of step.

Right now the DirectoryTable constructor opens its PageStream with a hard-coded 1024 page size. RebuildIndex tests the type byte at offset 16 against a literal 0x80 so it can skip deleted items. Both values really describe the item record layout. If the item's serialized size or flag bit changes in one place and not the other, pages stop lining up with items, or deleted items quietly reappear after a reopen. I'll take the page size from Item.Size and use a named deletedFlag for the bit test. That way the stream and the record share one source of truth. I'd rather not add a local constant here, because that would just relocate the duplicate.

I still need to confirm that Item.Size equals 1024, so existing files read the same. The deletedFlag has to be 0x80, and wherever items get marked deleted should probably use that same name. The comment about 1024-byte pages should reference the size rather than the number. A test should write items, delete one, reopen the table, and check that the deleted item is missing while the others keep their page positions.